Our ViewGroup transition helpers can only animate layout changes so they slow down towards the end. Some screens need the opposite: layout changes that speed up towards the end, for example views leaving, with an optional callback when the transition finishes.

The existing BeginDelayedDeceleratedTransition extension builds an AutoTransition, sets its duration, and, when an ended callback is given, attaches a TransitionEndListener. It then calls TransitionManager.BeginDelayedTransition on the group, so the layout changes made right after the call are animated. Its interpolator slows the motion down towards the end, and nothing offers the accelerating curve. I could give that method an interpolator parameter, but then every caller would have to change, and the name would no longer describe what it does.

So I'll add a sibling extension with the same shape: durationMillis, an optional System.Action<Transition> ended, and an AccelerateInterpolator in place of the decelerating one. I'll reuse TransitionEndListener so the two helpers report completion the same way, and I'll give it a summary comment that mirrors the decelerated one. A null ended callback should add no listener. A test should check that the duration and interpolator are set on the transition, and that ended fires once when the transition ends.